The startup code misspells a local variable as `sExpection`, the `SendException` instance used to report stack traces when service initialization fails. The misspelling makes the error-reporting path harder to read and search for, so the name should be corrected without changing behaviour.

At startup the method creates a `SendException` object and stores it in a local called `sExpection`. If starting the self-hosted HTTP service throws, the catch block shows a message box, calls `sExpection.SendStackTrace(ex)`, and exits the application. The only problem is the spelling, which trips up anyone searching for "exception" in this flow. I'll rename the local to `sException` at its declaration and at its one use in the catch block. Because it is a local, the rename can't reach other files. I'm doing a plain rename and not inlining the object into the catch block, because that would change when the object is constructed.

Behaviour must stay identical. The message text, the button and icon options, the call to `SendStackTrace`, and `Application.Exit()` all stay as they are. A related cleanup elsewhere renames the placeholder `BOGUS` to `algoritmo` in the CSP check. A successful build is the meaningful check here. No new test is needed beyond confirming that the failure path still reports and exits.